OpenTake in TakeGetModel no longer fits the current model: a take's SportID is now a SportEnum, not an int. Opening a take should still read it from the database and apply the sport's default activity when the take has none, as before.

OpenTake opens a "TestReportModeModel.OpenTake" span and then a nested "Read take from DB" span through the outer span object. It loads the take with GetTakeWithVideoAndData and stores take.SportID in an int before passing it to ActivityFallbackLogic.GetDefaultActivityEnumBySport. Now that SportID is a SportEnum, holding it in an int is the wrong type. The same fallback call in WorkModel is being switched to a SportEnum local, which suggests the fallback method takes the enum directly. So I type the local as SportEnum rather than casting to int and back, which would only hide the type.

For the inner span I use the static DotNetProfiler.Span, the same entry point the outer using uses, instead of calling Span on the span instance. I still need to check that a static span opened inside the outer one nests under it the way the instance call did.

A test should cover both cases:
- A take with no activity, whose sport defines a default, gets that default activity.
- A take that already has an activity keeps it.